Negative durations are formatted wrongly by this time-to-string routine. Values between zero and minus one second lose their leading zero, and negative values whose tenths round up to ten carry in the wrong direction. Negative values should mirror positive ones: "-0.3" for -0.3, and -4.95 should read "-5.0".

The routine builds the text in stages. It starts with str1, which probably carries the sign and any larger units. It then adds the whole-second part held in `months` and finally the tenths held in `hundredths`. When `hundredths` exceeds 9, the carry does `months++`. For a negative `_data`, `months` appears to be negative, since it is always printed through `Math.Abs`, so incrementing moves it toward zero instead of away. The leading "0" for sub-second values is added only when str2 is empty. For a negative value str2 already holds the sign, so -0.3 comes out as "-.3".

I'll make the carry follow the sign of `_data`, adding -1 or 1. I'll change the leading-zero test to compare str2 with `sign`, which keeps the existing zero-value and positive behaviour only if `sign` is empty for non-negative input. I still need to check that. I also need to confirm how `hundredths` is derived for negatives, since the `> 9` test and its final formatting assume it is non-negative. Tests should cover 0.3, -0.3, 4.95, -4.95, 7.2 and 0, and the fleet padding path with a negative value.